On the stream configuration form, typing a value into one of the numeric boxes and pressing Enter does nothing under Mono. This affects seconds, packets, total line rate, total utilisation and total pps. The value only takes effect once focus leaves the box. Enter is supposed to commit the value just as leaving does, so that the related totals and the per-stream line rate cells update at once. On Windows this appears to work, but on Mono the user has to click or tab away. Enter should commit the typed value on both runtimes.

Today each of the five NumericUpDown boxes on the form (numericUpDown_second, numericUpDown_packets, numericUpDown_total_line_rate, numericUpDown_total_uti, numericUpDown_total_pps) has its KeyUp event wired to numericUpDown_KeyUp. That handler returns unless e.KeyCode is Keys.Enter, and after that it presumably does the same commit as the box's Leave handler. The trouble is that under Mono the keystrokes reach the embedded text box as KeyDown and KeyPress, and the NumericUpDown never raises KeyUp. So the Enter branch is never reached, and the typed text sits uncommitted until the box loses focus.

KeyDown would also fire under Mono, so I could switch to that. But at KeyDown the control has probably not yet parsed the text into Value, and committing then would act on the old number. KeyPress comes after Enter has parsed the text, so Value already holds what the user typed. That makes KeyPress the event to use. Its argument carries a char, not a Keys code, so the check becomes KeyChar against '\r'. I'm renaming the handler to numericUpDown_KeyPress to match, and its summary comment will record why KeyUp can't be used. Everything else stays as it is: the rest of the handler body, and the ValueChanged and Leave wiring on all five boxes.

All five boxes share the one handler, so each KeyUp subscription in the designer file has to become a KeyPress subscription with a KeyPressEventHandler, or the build breaks on the renamed method. Other keys fall through the early return as before. Enter presumably leaves focus in place, and a later Leave commits the same value again. That should be harmless if the commit is idempotent, but it is worth a look.

The test should drive a real key sequence into the text box inside numericUpDown_total_line_rate. It selects all, sends WM_CHAR for each of '5', '0', '0', then WM_KEYDOWN, WM_CHAR and WM_KEYUP for Enter, routing each message through PreProcessControlMessage the way the message loop would. Afterwards it should assert that total utilisation reads 50.00, total pps reads 411183, and stream 0's line rate cell reads 500. That pins down that Enter alone, without any focus change, commits the value and fans it out to the dependent fields.